The letter screen no longer compiles against the updated error-popup API. Its calls that hide the error message still pass only the on/off flag. The letter screen should build again and behave as before, closing any open error message when it is dismissed or a button is pressed.

The letter screen calls MessageError.view(false) in four places. One is when the whole screen is hidden, alongside closing the detail and write sub-panels. The others are in btn_List, btn_Write and btn_Gift, before each opens its panel. MessageError.view is changing elsewhere to take a second argument, so these single-argument calls probably no longer resolve. What the second parameter carries still needs a look, but here we are only hiding the popup, so it has nothing useful to say.

I'm passing null explicitly rather than giving the parameter a default. A default would change the shared signature for every caller and hide whether each call site was considered. I still need to check how MessageError.view handles null when isflag is false, and whether other screens make the same one-argument call. A test should pin down that the error popup still closes when the letter screen is dismissed and when each of the three buttons is used.